In the save path of the photo renamer, the local variables that hold the new file name and the original file name are called savedTemplate and originalTemplate. They are not templates. They are the full target and source file names, base name plus extension. The template feature that runs just above them makes the naming even more confusing for anyone reading or changing the rename logic. I want these locals renamed so they say what they hold, with no change at all to how renaming behaves.

Right now the save routine builds one string from txtNewFilename.Text, with excess spaces collapsed by StringFunctions.ReplaceExcessSpaces, followed by lblExtension.Text. It keeps this in savedTemplate. The value then feeds five things: the check on whether LastSelectedFile already contains it, the invalid-character test, the File.Exists probe, the computation of `same`, and the construction of newFilename. A second local, originalTemplate, combines the current base name with the extension, and it is used only to compute `same`. Both are plain file names. The word "template" is a leftover that clashes with doParseFilename and DoUseTemplate a few lines earlier, where template really does mean something.

I'll rename them to savedFilename and originalFilename and go through every place each is used, so nothing still points at the old names. Both are locals in this one method, so their scope ends there and no other file should be affected. Still, I'll search the project for the old names to make sure nothing like a field or another method happens to share them. I could also have picked names such as targetName, but "Filename" fits the newFilename already used here and getFilename in FileFunctions.

I'm leaving the logic alone on purpose. The length comparison against the trimmed box text, the case-insensitive File.Exists behaviour, and the unused `same` variable all stay exactly as they are. Fixing any of them would change behaviour and belongs in a separate change, not in a rename. The comments already describe these things, and none of them refer to the old variable names, so they can stay as they are.

Because behaviour is unchanged, a test only needs to confirm that renaming still works as before. That means checking a normal rename, a name with invalid characters that gets skipped, a target that already exists and only beeps, and a name that hasn't changed and triggers no rename.